Ad clients are created in Start, so a duplicate ads object that is about to be destroyed can probably still create its own banner, interstitial and video, and calls made before Start hit unset clients. Ads should load exactly once, on the surviving singleton instance.

Today Awake makes the first instance the singleton and calls Destroy on any later one. The banner, interstitial and video AdClients are built and loaded in Start, which has no instance check. Destroy is deferred, so a duplicate created when the scene loads again probably still reaches Start and requests a second banner view and more ads. Also, anything that reaches ShowBanner or the other show methods through Instance before Start runs finds null clients. Adding an Instance guard to Start would fix the duplicates but not the ordering. Moving creation into the same branch of Awake that sets Instance fixes both: only the kept object builds clients, and they exist as soon as Instance is set.

A test should check that loading the scene again, or restarting as the game tests do with Program.Start, does not create a second banner. It should also check that ShowBanner works right after Awake. I still need to look at whether anything else relied on Start running before the first ad request.